Several dependency properties in the Revit add-in have misspelled names: "Liste" in the dialog's Revit links list field, "Resoltuion", "Backgroud" and "Gruop". These typos leak into code and into XAML bindings, which makes the API confusing and bindings easy to get wrong. I want the names spelled correctly and used the same way throughout.

In LinkedFileOptionDialog, the static field is RevitLinksListeProperty, but it registers a property named "RevitLinksList". The getter and setter of RevitLinksList both go through that misspelled field. Because the registered name is already correct, renaming the field to RevitLinksListProperty touches only C# references. XAML bindings use the registered name, so they are unaffected. The same dialog type exists in another file with the same mismatch, so that copy needs the same rename. I also need to search the project for any other references to the old field name.

The other fixes are harder because the registered string itself is misspelled. That applies to "Resoltuion" on SolveErrorModel, "ReadOnlyBackgroudColor" on FindAndReplaceRevit, and "CanUpdateGruop" on PipelineOptionModel. If I rename both the CLR property and the Register string, every XAML Binding Path and every code assignment must change at the same time. A Binding Path that still uses the old name fails silently at runtime and does not break the build. I'll rename everything consistently rather than keep old names as aliases. A test should check that each property registered on these types resolves under its corrected name. The SolveErrorModel doc comment that names the registered spelling has to be corrected to match.